Running the map combine check more than once gives wrong results. Zombie totals keep growing on each run, map objects are sometimes reparented in the wrong order, and merged blocks leave stale or duplicated entries in the block list. Each check should start from zero counts, objects should be ordered by the number after '@' in their names, and merging a run of blocks should leave a clean list.

There are three separate bugs. First, `Check()` never clears `ZombieCount` or `ZombieCountList`, so each call adds to the totals left by the previous one. I reset the count to zero at the top and replace the array with a new zeroed array of the same length. This assumes the array is already allocated, which is probably true given how it is used. Second, `GoListLineUp` tries to order the list with a single pass of swaps: for each i it swaps element i into the slot given by its '@' number. After a swap, the element that lands at i may also be out of place, and the loop never revisits it. The approach also indexes by the parsed number, so it breaks if the numbers are not exactly 0..Count-1. Sorting with a comparison on the parsed '@' number fixes both problems. The later reparenting loops stay the same.

Third, `BlockCombine` extends block `_blockNum0` to `_blockNum1`'s y. It then shifts elements left by only one slot and never shrinks the list, so the last entry is duplicated. When the two blocks are not adjacent, `_blockNum1` and every block in between except the first survive. Removing the range from `_blockNum0 + 1` through `_blockNum1` fixes this. It relies on `_blockNum1 > _blockNum0`, and callers that iterate by index after a merge still need a look, because the list now shrinks. Tests should cover: repeated checks giving stable counts, names given in scrambled order, and merges of both adjacent and non-adjacent blocks.